NPC declares its Smartness and PendingCrimes fields and its Setup parameter as PRIDALIN.FinNum. The four-step scale now lives in the shared helper class TT, so NPC needs to use TT.FinNum. That lets the scene and the tests build and play the town without errors.

In NPC, Smartness, PendingCrimes and the smartness argument of Setup all use PRIDALIN.FinNum. The project now has a small shared static class, TT, which holds the FinNum enum (Zero to Three) and the Ex string helper. Its comment says gravity 0 to 3 and smartness 1 to 3 are cast to and from this scale. For NPC to compile against it, these three places have to name TT.FinNum. I am retyping the references rather than adding an alias or keeping a second copy of the enum, because two enums with the same members would force casts wherever the values cross between them.

Other code that passes a FinNum into Setup, or reads Smartness or PendingCrimes, probably still names PRIDALIN and needs the same rename. I still need to search the project for any remaining PRIDALIN uses. The member names Zero to Three stay the same, so casts to and from int should keep their values. A test should check that the game plays through setup and into the Town scene with no "error:" printed.